The red-packet withdrawal screen script is hard to read because several names say nothing or are misspelled. A field called `iindex` holds the tapped list item. A private method called `Test()` actually starts a real withdrawal. Level locals are spelled `myLever`, and ad-chance locals carry a stray `1` suffix. Other UI scripts and the utility class have the same kind of naming. I want these renamed so each name says what the thing is, with no change in behaviour, since this code handles cash withdrawals and misreading it is costly.

The class keeps an int field `iindex`. `ItemCB` sets it from the tapped item's index, and later `mfnewhbtxitemjl` reads it. That method uses it to find the matching child of `content` by its "index" text and to mark `txStateList[iindex] = -1` after a successful withdrawal. A private method named `Test()` is called from two places. One is the full-balance path, when `virtual_coin / 100f / 150f >= 1`, after setting "sptj" to "fullhbtx". The other is `ItemCB`, when `txStateList[index] == 1`, after setting "sptj" to "newhbtxitem". Its doc comment says it handles the 150 withdrawal and the new-user red packet, so the name `Test` hides that it is production withdrawal logic. It also invites someone to delete it as leftover debug code.

Nothing is functionally wrong. The trouble is naming. `iindex` looks like a typo. `myLever` in both `mfnewhbtxitemjl` and `mffullhbtxjl` is a misspelling of level; it holds `PlayerPrefs.GetInt("level", 1) - 1` and is passed to `WxApi.Withdraw`. `vi1` and `rndCount1` in the interstitial ad call have a `1` suffix, which suggests a second pair that doesn't exist in that scope. I'll rename them to `itemIndex`, `TryWithdraw`, `myLevel`, `vi` and `rndCount`. `TryWithdraw` fits the doc comment, and the method may stop early based on `WxApi.isBind`, which I need to check.

I'm keeping this to pure renames rather than restructuring. The item lookup in `mfnewhbtxitemjl` scans child transforms by text, and it could instead index `txIdList` directly, the way `mywalletUI` does. I'm leaving that alone, because lookup by text and lookup by list index could differ if the children are reordered. The callback names `mfnewhbtxitemjl` and `mffullhbtxjl` also stay as they are. They are public and are probably reached by string or from ad callbacks elsewhere, so renaming them could silently break those calls. `TryWithdraw` is private, so renaming it affects only its two call sites here. The same goes for the private field and the locals.

There are edge cases. `vi` and `rndCount` must not clash with another local in that method; I need to confirm nothing named `vi` or `rndCount` is already declared in that scope, or the compiler will tell me. `itemIndex` must be renamed at every use, meaning the assignment in `ItemCB`, the comparison against the child's "index" text, and the `txStateList` write. Otherwise the build fails, which is actually a useful check. I also need to check for any `Invoke("Test")` or SendMessage-style string use of the old method name. A string reference wouldn't fail the build; it would just do nothing at runtime.

Related cleanup goes alongside this in other scripts. `mywalletUI` has the same `iindex` pattern and gets `itemIndex`. `GameUI.Guide` has a parameter `flagg` and a helper `RR`, which become `step` and `HideFingerTips`; the local that holds the character to match becomes `character`. `TurntableUI`'s `callbackData1` becomes `callbackData`, and the `VARIABLE` loop variables in `Utility` become `pair`. All of these are private or local, so only their own files are affected.

For testing, the behaviour must match what it was before. Tapping an item whose state is 1 should set "sptj" to "newhbtxitem" and go into the withdrawal path. A successful withdrawal should mark that same item -1 and persist the array. A coin balance of 150 yuan or more should still set "fullhbtx" and start the withdrawal. Both withdrawal calls should still pass level minus one. The interstitial ad call should receive the same chance, random roll and time. A clean compile plus one manual run through each withdrawal path is enough.